When the scan app sits in the tray and a timer tick fails, for example because the server cannot be reached, the error should be kept quietly. The "Ошибка" item should then appear in the tray menu, and choosing it should bring the window back and show the error. On Mono this does not work. A form that was shown and then hidden is not seen as being in the tray, so the failure is handled as if the window were open. This behaviour needs a test.

IsProgramInTray currently returns true only when WindowState is FormWindowState.Minimized. On Mono, a form that was shown and then hidden no longer reports Minimized. A hidden MainForm therefore reads as "not in tray". The tick's error path probably relies on this check to choose between two outcomes: open a message box, or store the exception and make errorToolStripMenuItem available. On Mono it takes the wrong one. I'll widen the check so that a form that is not Visible but has IsHandleCreated also counts as in the tray. Requiring the handle keeps a form that was never shown from counting. I prefer this to adding a separate flag set on minimise, because it reads state the form already has and covers every way the window gets hidden.

The test points spConnector's private siteUrl at port 1 on the loopback address, where nothing listens, and then calls timer_Tick. No message box should open. The Answer helper expects one answer to be used, so it fails with an EqualException, and the test asserts exactly that. It also checks that the stored exception field holds a System.Net.WebException and that the error menu item is Available. Calling ErrorToolStripMenuItem_Click should then produce a message containing "WebException" and leave the form Visible.

ShowMainForm finds the form by name among the open forms. A MainForm left open by an earlier test could be picked up instead of the current one. To prevent that, the test class implements IDisposable and disposes every open MainForm after each test.